Some local variables in the item behaviours use cryptic abbreviations. The bottle's candy barrel handling has `CBB`, and the powder keg's bumper code has `bb`. That makes collision handling harder to read and maintain. Give them descriptive names, and keep the behaviour exactly the same.

In the "candybarrel" case of HorizontalBottleBehaviour's collision handling, the fetched CandyBarrelBehaviour lives in a local called `CBB`. It is checked for `isPoisoned`; if already poisoned the bottle calls CrashAndRespawn, otherwise it poisons the barrel, plays the crumble clip and destroys itself. The name is an initialism, and its uppercase form reads like a type or constant next to the other locals. I'll rename it to `candyBarrel` and leave the logic untouched. The same cleanup applies in PowderkegBehaviour, where `bb` becomes `bumper`.

This is a pure rename within a local scope, so nothing outside these methods needs updating. I only have to make sure every use in the branch is covered, or it won't compile. No new tests are needed. Existing behaviour, such as a poisoned barrel respawning the bottle and an unpoisoned one consuming it, should still pass unchanged.